When a purchase is left unfinished and the game starts again, the order is recovered, but the reward does not reliably stay in the player's save. At start the local save loads first. Then the login's record from the server replaces the game. The recovered coins and keys can end up only in the game state that gets thrown away, or can miss the save that holds them. The player should get each unfinished order exactly once, and it should be persisted in whichever save is finally in play. Restarting again must not give it a second time.

Today GameCenter hooks MissionOrdersLogic onto SVEntityChunkManager.LoadAddedEntitiesComplete. That event fires once for the local save and again when the login's record loads and replaces the game. The orders are saved through the market's data (MarketDataManager), which probably reads them when a loaded market opens. So the chunk-load event is the wrong moment. The reward can be applied before there is a market to record it, or into a game that is about to be replaced. Nothing in MissionOrdersLogic remembers that it already gave these orders into a given save. Counting on a single firing is therefore fragile in both directions: the reward is either lost or given twice.

I want to recover the orders each time a new SuperMarket.Instance appears, since that is when the saving side can take them. I'll do it with a coroutine started in place of the event subscription. It compares the current instance with the last one it saw. To keep this to once per save, MissionOrders stamps the report time into PlayerPrefs when the missed-order data arrives. MissionOrdersLogic then checks the "MissionOrdersGiven" flag through InventoryHelper. If the flag already equals the stamp, it returns. Otherwise it sets the flag and gives the orders. Because the flag probably lives in the save itself, a login record that lacks it gets the orders again, and one that holds it does not. That is the behaviour I want. The check sits after the empty-dictionary return, so an empty report never sets the flag.

The test has to model this faithfully. SuperMarket.Instance is static, so Start must null it to look like a fresh process. The test should run against its own server and quit once so the server holds the player's memory. It should queue two unfinished orders, then pump until two entity loads have happened. After that it should read the user blob from local storage and check that the SVPlayer currency has coins plus 5000 and keys plus 60. The recovery dialog must still appear. A further Start must leave coins at plus 5000, with no double delivery.